In the VAT return window on Mono, switching lists leaves the panel blank. This happens on opening, where the stored returns should appear, and after Neu, where the open months or quarters should appear. The pages put back on the tab control are hidden, so users can't see or pick a return or period. The right list should be visible.

Today Liste puts back whichever of tabUStVa, tabQuartal and tabPeriode are missing from ucSuchPanel.tabControl1, then calls SucheBeginnen. As the existing comment says, the panel shows only the tab of its list, so the other pages were removed earlier. On Mono's tab control a page that is added back stays hidden. While the pages in front of it are being removed, none of them ends up shown. So the list view on that page is not Visible, and neither the stored returns nor the open periods appear.

The fix I'm choosing is to call Show on each page right after adding it back. That keeps the remove-and-re-add approach, and on a tab control that already shows its pages it should probably do nothing. Pages already present are left untouched. I also extend the summary comment to explain the Mono behaviour. A test should open the window, check that UStVAListView is Visible, click Neu, check that PeriodeListView is Visible, and after Speichern check that the stored list shows again with the new return.